After the UndyingChampion leaps at the hero and lands with its slam, it should go straight back to attacking instead of standing around. Nothing currently guards that follow-up, so it could break unnoticed. A test should confirm the champion keeps fighting after its landing.

The behaviour I care about is the sequence around the leap: the champion closes distance with a leap, slams on landing, and then has to pick up its normal attack again. There is no test for the second half. If the landing attack never hands control back, the champion would deal its slam and then go quiet. The existing AI tests in this class check decorators such as HasAllies and HasInjuredAllies, but none covers this. Whether the current behaviour tree already does the right thing, or the fix lives in the champion's data, still needs a look. This work is only about pinning the behaviour.

The test has to make the leap happen reliably. I seed Random with InitState(1) so the leap roll comes out taken. I spawn the champion at 30 units so it starts idle beyond its view, then teleport it to 8 units so it notices the hero from a known distance. After 1.5 seconds the hero's HP should be below 100, which shows the slam landed. After 2 more seconds it should have dropped again, which shows a later swing. Each assertion message includes the HP so a failure shows where the sequence stalled.